The gradient strip misbehaves in two ways. If a gradient is assigned before the control loads, loading still adds an extra white stop, so a red-to-blue gradient gains a third colour. A marker that is added by double-click or dragged to a new spot also loses its place when the strip is resized, because it snaps back to its old relative position. Preset gradients should load unchanged, and markers should keep the proportional position the user gave them. Painting should also stop leaking GDI brushes and pens on every repaint.

Today GradientStrip_Load always builds a white marker at position 0 and adds it to markers, without clearing the list. A gradient assigned through Gradient before the control is shown keeps its stops, but the white one is appended on top of them. I want the white start stop only when the list is still empty, because that is what a fresh strip needs. Clearing the list instead would throw away the user's preset, so it is the wrong fix. selectedMarker can still be set to 0 either way, since the list is non-empty after Load.

The resize problem comes from how markers store their place. Each marker has pixel coordinates, X and Y, and a fractional Position. When the strip is resized, PositionMarkers probably rebuilds X from Position. A marker added by double-click gets an X but keeps its default Position, and dragging in the mouse-move handler only updates X. So any resize sends the marker back to wherever its stale Position points. The fix is to compute Position wherever X is set by the user, using the inverse of the placement rule: (X − preview.X + markerSize/2) / preview.Width. I could recompute Position from X lazily at resize time instead. But by then the preview rectangle already has its new size, so the old geometry is lost. Writing Position at the moment of the edit avoids that.

For the double-click path, the existing clamp that pins a marker past the right edge to preview.Right − markerSize/2 runs first. Computing Position after that clamp gives 1.0 for such a marker. I cast to float before dividing so the result is not truncated by integer division.

The painting code allocates a HatchBrush for the checkerboard, a LinearGradientBrush or SolidBrush for the preview, and a SolidBrush and Pen per marker on every paint, and never disposes any of them. I'll wrap the short-lived ones in using blocks and dispose the others after use. The same kind of cleanup is being done in the sibling colour controls, so the strip should match them.

A test should put a strip on a shown form and assign a red-to-blue Gradient first. It should then assert that the colours are exactly red and blue afterwards. Next it should set a width, double-click to add a marker at a known x, widen the strip, and check that the new stop's position is near the expected fraction. Finally it should drag that marker with mouse down, move and up, resize again, and check that the position follows the drag and not the original spot.